Grain receiving has no way into the data context yet. Entry tickets (romaneios), grain classification tables, estimated costs of agricultural products, storage costs and product classifications cannot be loaded or saved through the central repository. Domain code for grain entry needs these to compute net weights, discounts and costs.

The Repositorio context already hands out a fresh repository per access for each aggregate: TransferenciasDeEstoque, Beneficiamentos, Fabricacoes and so on, each built with `this`. The new grain domain code cannot work without matching accessors. RomaneioDeEntradaBO.Atualiza calls Repositorio.TabelasDeClassificacaoDeGraos.ConsultaTabela to get umidade and impureza discounts. The repository classes for tables, estimated costs, romaneios, storage costs and product classifications exist, but nothing in the context exposes them. I'll add one expression-bodied property for each, following the existing pattern, rather than caching instances, so everything stays consistent.

The domain interface also gains TabelasDeClassificacaoDeGraos, CustosEstimadosDeProdutosAgricolas and ParametrosDeSistema. That means the property names in the context must match those exactly. ParametrosDeSistema probably already exists on the context, but I still need to check. A test should resolve each new property and confirm that a romaneio with a classification table gets its discounts through the context.